GetSheetEntries still defaults its lookup depth to TLookupDepth.Children, a member that no longer matches how the lookup-depth enum is named elsewhere. It needs to default to first-level lookup so the extension compiles with the renamed enum and keeps returning a sheet symbol's direct entries.

GetSheetEntries on ISchSheetSymbol returns an empty array for a null symbol and otherwise collects its sheet entries to the depth it is given, defaulting to TLookupDepth.Children. Across the data model, lookup-depth and rotation enum members are being moved to one naming scheme. Other files already use eLookupFirstLevel where they had eChild or ed0_Depth, and eLookupSheet where they had ldDeep. The old Children name is probably part of what is being retired, so this default has to become eLookupFirstLevel. Sheet entries are direct children of the symbol, so first level keeps the intended meaning. A deeper setting would only widen the search for no gain.

The file also needs a using for Melnotro.Sch.DataModel.EngineObjects, which is probably where the enum now resolves. Callers that pass an explicit depth need the same check for stale names. A test should confirm that calling without a depth returns exactly the symbol's direct entries and that a null symbol yields an empty sequence.